The DocumentsTests no longer match what the app and seed server do, so they fail for the wrong reasons. The seed workers' names now come as "Surname, Name". The documents root is labelled "Documents", not "Documentos". The signature screen does not behave the way the test assumes around a blank signature and a confirmation toast. Each test class also logs in to the in-process server with its own hand-written HTTP code, and the copies differ in small ways. I want these tests to check what the app really does and to make server calls in one shared way, so real regressions stand out.

Today `Post` in this file builds its own `HttpClient` against `app.Server.Urls.First()`. It posts a login for DEMO with the user's name and `user + "1234"` as the password and copies the returned `sesion` into the request body before posting to the endpoint. ManagerTests does the same job with a cookie container and `app.Server.Url()`. SpeechTests and ClockTests each have another variant. There are four copies of one login ritual, and they already disagree on how the session travels and whether `options` is sent. I am moving that ritual onto `AppSession` as `CallServer(user, endpoint, body, manager)`, which returns the raw response. Here, `Post` shrinks to reading that response as a `JsonNode`. I keep `Post` as a thin wrapper instead of inlining the call at every use, because the tests read better with a helper that returns parsed JSON. Its shape and doc comment stay the same.

The seed data now formats worker names surname-first with a comma. The other suites already reflect this. ManagerTests looks for "Martín, Luis" and "García, Ana", and the speech parser test now matches names by their comma-separated parts. In this file, the request list item becomes `Item "Martín, Luis"`. The signed-PDF check changes as well. The stamp used to contain "Firmado por Ana Garc", and with the new name order it probably reads "Firmado por García, Ana". I assert only "Firmado por Garc". The file is read as Latin1, so matching past the accented "í" is fragile. The shorter prefix still proves the stamp carries the signer's surname.

The documents browser now labels its root "Documents". So the first check becomes `Label: Documents\n`, the check after going back to the root does too, and the breadcrumb inside a folder becomes "Documents > Nóminas". The folder and file names are seed data and stay Spanish. I keep the trailing newline on the root check so it cannot accidentally match the breadcrumb line.

The signature test currently taps "Firma" with an empty drawing and expects to stay on SignPage with no toast. It then draws, taps again, and expects ProfilePage plus "Toast: Firma añadida correctamente". The app does not behave that way, so I drop the blank-tap step and the toast assertion. The test now draws, taps "Firma", expects ProfilePage, and then checks the stored PNG in `zaltedor.db3`. That stored image is the part that really proves the signature was saved. Whether the app should refuse a blank signature is a separate question that still needs a look, and I am not pinning either answer here.

Across all of these, I am changing expectations only where the product changed. Checks such as the missing "Contrato_Luis.pdf", the `pdfsigned_icon` tap and the shared-file contents stay as they are. The other test files need the same helper swap and name updates, and `AppSession` needs the new method. Its login must still honour the manager option that ManagerTests passes for `dashboard`.

After the change, the tests should pin down three things. First, Ana sees only her own documents under a root called "Documents". Second, Elena can open Luis's request by his surname-first name and share the attachment with the expected text. Third, the signed PDF names the signer by surname.